The NR150010 concept-report form, and its sibling report forms, should keep resolving the concept catalog the same way once the report projects are wired together. Several catalog classes named CLS_CATALOGOS can now be reached from this code, so the bare name may no longer reliably reach the reports' own catalog. The form should keep loading the full concept catalog from the reports' catalog. The list should still show perceptions, deductions or the third type ('P', 'D', 'C') according to the combo selection, starting on 'P'. That way the reports build and behave as before.

Today NR150010 calls CLS_CATALOGOS.GetCatalogoConceptosCompleto() unqualified in two places. One is SetCatalogosGenerales_, which filters DefaultView to Tipo_Concepto 'P'. The other is each of the three branches of cmbconceptos_SelectedIndexChanged, which reload the table and filter on 'P', 'D' or 'C' by SelectedIndex. Each then rebinds clbquincenas with clave_nombre and CLAVE_CONCEPTO. The trouble is name resolution. The report projects are being brought together, and another partial CLS_CATALOGOS lives under an ESPIRIT namespace. It adds report catalogs like GetCatologoCompanias but, going by what it adds, probably not GetCatalogoConceptosCompleto. The launcher is also gaining imports of other report namespaces. An unqualified CLS_CATALOGOS in these forms could therefore become ambiguous or bind to a class without this method.

I could add a project-level import alias, or copy GetCatalogoConceptosCompleto into the other catalog class. An alias changes lookup for every file in the project. Copying duplicates a stored-procedure wrapper in yet another place. Writing ZALBENO.REPORTES.CLS_CATALOGOS at each call site is narrow and states the intended class exactly. It leaves the filtering, binding and member names alone. Only the class name changes in the calls, so behaviour stays identical.

The same qualification is needed in NR130010, NR140010, NR100010 (three list loads) and NR160010, where the call is GetCatalogoCamposTrabajador. CTRL_PREFILTRO2EMP needs it for GetCatEmpresas and GetCatCentroCosto. Its other unqualified calls, the *Pfl ones, still need a look to confirm they resolve to a class that has them. A check should pin down that the project builds. On load, clbquincenas should show only 'P' concepts, and choosing combo index 1 and 2 should switch the list to 'D' and 'C'.